When an object has several properties marked with UnitAttribute, the exported description and unit tags for later properties wrongly carry the names of earlier sibling properties. Each property's tag should be built only from its own path, so the exported names come out correct.

Inside the loop over an object's properties, the code handling UnitAttribute appends the property name to `tag` itself. It does this both when calling `AddDescription` and, for class-typed properties, before calling `AddUnit`. Because `tag` is the loop-wide prefix, each marked property changes it for every property that comes after it. The second marked sibling then gets a prefix like "A_B_" instead of "B_", and unmarked later siblings inherit the stray segment as well.

The fix is to leave `tag` untouched and build the child prefix separately. In the description branch I pass `tag + prop.Name + "_"` inline. In the class branch a local `childTag` starts from `tag` and gets the name only when the attribute is present, so unmarked classes still recurse with the parent's prefix. A test should export an object with two or more UnitAttribute properties, followed by an unmarked one, and check that each tag holds only its own path segment.